When a measured figure is placed on a page at a different scale, its side-length texts show the drawn size on the page, not the measured size. For example, a skirting measured as 3 by 4 may show other numbers depending on the page scale. The labels should always show the lengths and areas as measured, whatever the scale of the page, because these figures are what people read off the printout.

Today the figure object keeps `ScaleLengths` as an int with a default of 1. When the object is transformed, only `HeightScale` is divided by the length factor `f` of the matrix, so the text height stays right. `ScaleLengths` is left alone, so a figure scaled onto a page reports its transformed lengths. The fix is to divide `ScaleLengths` by `f` in the same guarded branch (`f > 0`). An int cannot hold arbitrary page factors, so it becomes a double. Serialization must follow: the "nums" attribute should write it with the round-trip format "R" like the other doubles, and reading should stop casting it to int. Older files store an integer there, which still parses as a double. I still need to check how `ScaleLengths` is applied when the length and area texts are produced. Probably lengths are multiplied by it and areas need its square, so I should confirm the area path too.

The test should place the template's skirting on its A4 page and check that the analysis texts inside the page insert read exactly "3" and "4", whatever scale the page picked.